The toolbar clock code and the seconds-to-minutes formatter in UIManager are cluttered with casts that do nothing. Values that are already int get cast to int, and a float division gets an extra float cast. This makes the code harder to read and suggests conversions matter where they don't. Please tidy this up without changing what the clock shows, how its progress ratio behaves, or how time is formatted.

Every cast here is a no-op. In SecondsToMin, _seconds is an int, so _seconds / 60 and _seconds % 60 are already int and the (int) wrappers add nothing. Mathf.CeilToInt already returns an int, so wrapping it in (int) before passing it to SecondsToMin is redundant too. The ratio case needs more care. I can drop the (float) on LevelManager.Instance.successData.Time only because the numerator, PlayerManager.Instance.currentLeftTime, is a float. It goes through CeilToInt and is compared with 10.0f, and the comment's example of 30 of 120 seconds giving 0.25 depends on float division. With a float on the left, the division stays floating-point whether Time is an int or a float. If currentLeftTime were ever changed to an int, removing this cast would quietly turn it into integer division. I'll confirm its declaration before relying on that.

I'm removing casts, not rewriting the formatting with something like TimeSpan. That keeps strTemp reuse and the "{0}:{1:00}" output exactly as they are. Nothing outside these lines needs to change. A test should pin the behaviour that must stay the same. SecondsToMin(10) gives "0:10", SecondsToMin(125) gives "2:05", and SecondsToMin(0) gives "0:00". The ratio for 30 left of a 120 goal is 0.25, not 0. A time of 9.2 displays "0:10" after ceiling.